If I pick an existing database file in Preferences and it has no extension, the app ignores it. It treats the path as a folder and looks for the default database file inside it. An existing file should be used as it is, whatever its name.

Right now DatabaseFile appends DefaultFileName whenever pathDatabase is an existing directory or has an empty extension. The extension check is meant to catch new folder paths typed in Preferences that don't exist yet. It also catches a real file that happens to have no extension, and then Path.Combine builds a path underneath a file, which can never resolve. The fix is to check File.Exists first. If the file is there, it is returned unchanged. Only when it isn't does the old folder-or-no-extension rule apply.

I'm guarding the existing condition rather than dropping the extension test, because new folder paths without an extension still need the default file placed inside them. Edge cases are an existing directory, which still gets the default file appended since File.Exists is false for directories. An existing extensionless file should come back as-is. A missing path with an extension also comes back unchanged. Tests should pin down all three. The doc comment needs updating to say "new path".